When placing a new building, the preview sits where it first appears, and dragging it with a finger does nothing. The player cannot choose a spot before confirming. Dragging the preview should move it to the tile under the finger, and confirming should build it there.

The build-confirm flow in the PopupsATests test checks that confirming adds a building and takes the cash. It never checks where the building lands. The grid object view places and mirrors the view and follows the object's moves, but it does not handle any pointer input. So a drag on the preview has no effect. The view already holds the GridView and the IGridObject, so it is a good place to handle the drag. I can have it implement IDragHandler. When the object is a PreviewBuilding, it converts the raycast world position to a grid index with WorldVectorToGridIndex and calls MoveTo. The existing move and flip listeners then reposition the view. Roads, expansions and buildings that are already placed should ignore drags.

The test should pin this down end to end. It finds the GridView, converts grid point (12.5, 12.5) to a world vector, and sends OnDrag to every IDragHandler on the PreviewBuilding object. After confirming, it asserts that the grid object at GridIndex (12, 12) is a Building whose Props are the kiosk. TapAt probably needs to fill pointerCurrentRaycast.worldPosition, and that still needs a look.